When packets arrive on the LAN messenger's receive thread while the game loop is running the controller's per-frame Tick, they can go missing, and Tick can sometimes throw because the packet collection changes while it is being read. During a burst of incoming packets, listeners should get every message exactly once, whatever the timing between the socket thread and the frame loop. Right now message delivery on a busy LAN is unreliable. Lost or crashing frames break gameplay and make failures hard to reproduce.

Today receivedPackages is a dictionary from a guid string to a message string. DidReceiveData fills it on the messenger's receive thread. If the guid is already present the entry is removed, and otherwise the guid is added with its message. Sending a message adds its own guid with an empty value, so when our own broadcast echoes back it cancels out. Tick runs on the main thread each frame. It enumerates the dictionary, notifies the delegate for every non-empty value, collects those keys, and removes them afterwards. None of these paths coordinate with each other.

The cause is an ordinary data race. Dictionary is not safe for a writer and a reader at the same time. An Add on the socket thread during Tick's foreach throws "collection was modified". Concurrent Add and Remove can also corrupt the internal buckets, which loses entries silently. The send path writes from the calling thread too, and that may not be the same thread as receive. So all three access points need guarding.

I'll take a lock on receivedPackages itself around the whole body of Tick, the ContainsKey/Remove/Add block in DidReceiveData, and the Add in the send method. I'm keeping the check and the mutation in one critical section, because a check-then-act split would reintroduce the race. A ConcurrentDictionary would also work, but Tick's two-phase enumerate-then-remove and the toggle logic are easier to reason about under a plain lock. It's also the smallest change. One trade-off is that NotifyDelegateOnMessage runs while the lock is held. The receive thread blocks during listener callbacks, and a listener that calls back into sending re-enters on the same thread, which Monitor allows. Parsing the packet stays outside the lock, so the receive thread only holds it for the dictionary work.

A test should start a thread that pushes 1000 distinct packets through DidReceiveData. Meanwhile the main thread calls Tick in a loop until that thread finishes, then calls Tick once more so nothing remains queued. It then asserts that the listener saw exactly 1000 messages, with no exception and no loss.